The editor's native main-application object is reached through several interchangeable accessors, and different wrappers and forms each pick their own. I want one accessor for reaching it, with the redundant aliases gone, so the code is consistent and easier to maintain.

Right now this property wrapper's GetType and its value getter both call NativeModule.GetEditorMainApp to get the aCEditorMainApp pointer. Other code reaches the same instance through NativeGlobals.getMainApp, MW.GetInstanceEditorMainApp, or Module1.pMainApp. In the code I'm consolidating, each of these only forwards, directly or through Module1.GetEditorMainApp, to aCEditorMainApp.Instance(). There are also duplicate members on the struct: m_pMain and m_formAdmin overlay m_hFormMainApp at offset 4416, and XAppForm and getInstance only wrap GetMainApp and Instance. I'm standardizing on Module1.GetEditorMainApp and deleting the aliases. I'm keeping GetMainApp and Instance, which already exist and are what callers use.

In this file the change is the two call sites. The null check on pEditorMainApp and the form lookup stay as they are, so nothing changes at runtime. The other wrappers and forms have to switch in the same pass, or the build breaks once NativeModule.GetEditorMainApp is gone. NativeModule itself still has to exist, because New and Delete are called on it. The test is a clean build plus a quick check that GetType and GetValue still fall back when no main app is present.